The customer-search test in 取引先検索テスト redefines its own lambda for looking up a control by name. The test support module already has this exact lookup, but kept private. Tests should share one lookup helper so duplicated logic doesn't drift apart.

Inside 選んで検索, the test builds a local lambda 部品 that calls f.Controls.Find(名前, True)(0). The helper module 受注テスト補助 already has a function 部品(f, 名前) with the same body. Because that function is Private, this test class can't reach it, so the logic gets copied. I'll make the module function Public and drop the lambda. Every call here then takes the form as its first argument: TextBox2, DataGridView1, Button1 and Button2. The behaviour stays the same, including throwing when the name isn't found, since both versions index the result at 0.

Keeping the lambda would avoid touching the module's visibility, but it leaves two copies that could diverge. I'll still need to check that no other public member named 部品 collides once this one is exposed. Other tests probably define similar local lambdas and could switch to the shared helper too. No new test is needed. The existing 選んで検索 results, the value after search and after clear, should come out the same.